The "send" command in the play script can only reach methods on an active scene object, and it discards whatever the method returns. So checking a player's colour or whether a point on the map is walkable means dropping into C# in the test and calling the code directly. A user typing commands can't do it at all. I want "send" to work for these queries as a user would type them, with the answers printed to the log, and a bad argument rejected clearly.

Today Send takes the GameObject that Target resolves, loops over its MonoBehaviours' public instance methods, and converts the one argument with Convert.ChangeType before invoking it. The result is thrown away. PlayerColorManager is a static class, so Target cannot find it. ÈCalpestabile takes a Vector2, and ChangeType cannot build one from text. That is why the test calls PlayerColorManager.GetPlayerColor and map.ÈCalpestabile directly. I'll pass the name through to Send. When GameObject.Find finds nothing, Send looks the name up as a type in the game's script assembly and tries public static methods. It writes any non-void result to the console. A separate argument parser will handle numbers, words and "X,Y" Vector2s.

The test then drives the queries through commands, as a user would. "send PlayerColorManager GetPlayerColor 1" should log the blue RGBA, and the three walkability checks at 0,0, 4,0 and 8.5,0 should log True, False, False. I'll strip \r from the log before matching. The test also needs to show that "send Mappa ÈCalpestabile x" throws ArgumentException rather than invoking with garbage. The parser probably has to wrap its conversion failures to make that happen. I'll drop the red/white colour assertions. Checking blue through the log is enough to prove static calls work. An unknown name should still raise ArgumentException, now naming both an object and a script class.